Several lookup paths in the airports database hold local variables that are either just aliases of a field or never read. One of them copies the full world airport list into a new list on every search before copying it again. The leftovers clutter the code, raise warnings and cost a needless allocation. The intended outcome is cleaner code with identical search and filtering results.

In GetAllInternationalSaudiAirports, `airports` is only another reference to `_saudiAirports`, so the loop can go over the field directly. The search routine is the more useful case. It binds `_airportsSearchHistory` to `searchedAirports` and then calls `GetWorldAirports().ToList()`. That builds a full throwaway list, which is then copied again into `dataset` through AddRange. Passing the field and the GetWorldAirports() result straight to AddRange skips that middle copy. The order stays the same: history first, then world airports. That matters because the loop that follows presumably depends on that order. Further down, `ident` is assigned from `airport_ident` but never used, while `highEndIdent` is. The same kind of dead local, `tabl`, sits in the input processor's fragment loop.

One edge case needs care. AddRange needs an IEnumerable, so GetWorldAirports() must return one, and it probably does, since ToList was already called on it. If it were a lazy sequence that threw or changed between calls, dropping ToList would not change behaviour, because it is still enumerated only once. A regression test should check that a search returns the same airports in the same order as before, with history entries ahead of world entries, and that the international Saudi filter still returns the same set.